The licensing enums were renamed to lowercase, state-oriented members (for example trialStarted, freewareValid, valid, free, paid). The lead activation service still uses the old activationState names, so it no longer compiles. It needs to build again, and trial and freeware lead requests must keep their labels.

ActivateTrialAsync and ActivateFreewareAsync both go through the shared ActivateAsync and pass an activationState value. That value is used only to pick the LeadSource label: "FREE-GUARD" when it equals the freeware member, and "TRIAL-GUARD" otherwise. The old members activationState.Trial and activationState.Freeware no longer exist after the rename, so all three references break. I map Trial to trialStarted and Freeware to freewareValid. The comparison in the LeadSource expression has to use the same freeware member that ActivateFreewareAsync passes. If the two drift apart, freeware requests quietly get labelled as trial, and the compiler will not catch it.

The neighbouring licensing service, the toolbar code and the annotation code move to the same new names, such as trialStarted, freewareStarted, valid, free and paid. Other uses of the old names across the project probably still need a look. A test should check that the freeware path sends "FREE-GUARD" and the trial path sends "TRIAL-GUARD". The rest of the request (Action, Install, Company falling back to Email, Token) should stay unchanged.